The MainView tests still click the world map's NPC and monster list entries by their old paths. Those lists now sit inside their own panels under the area map, so the clicks miss and the drag and walk-to-spawn tests break. They need to reach the entries again.

Two tests in MainViewTests open the world map, pick an area in rightGrid, and then click a list entry. One clicks "WorldMap/areaMapObj/NPCGrid/1000" so the hero starts walking to the smith. A drag then has to reset MyMoveToAction.NpcId to 0. The other clicks "WorldMap/areaMapObj/monsterGrid/1000" and expects the hero to end up near (20, 0, 20). The area map's hierarchy now puts NPCGrid under npcPnl and monsterGrid under monsterPnl; the AreaMapTests already look for "areaMapObj/monsterPnl/monsterGrid/1000/name". Because of that, these paths probably no longer resolve to the entries.

The fix is to insert the panel segment into each path and leave the test logic alone. I'm not loosening Client.Click to search by leaf name, because exact paths show where things really sit in the UI. The assertions stay as they are: NpcId drops to 0 after the drag, and the hero arrives within 1 unit of the boars' spawn inside the 20 budget passed to RunUntil. That way the tests still cover the same behaviour.